GPlot fails in two cases. The first is a plot whose values grow beyond what a Double can hold. The second is a plot whose grid passes exactly through z = 0. In both, drawing does not finish cleanly across the whole image. Overflowed points should be left black, the way the cleared image already is. At zero, G should give 0. The rest of the image should draw as usual.

In the colour function, M is computed as sqrt(Zr² + Zi²). Once the value leaves a Double's range, M becomes Infinity or NaN, and the log banding that follows has nothing sensible to work with. The right output for such a point is black, since the image is cleared to black anyway. So I'll check M for Infinity or NaN at the top of the function and return Color.Black. In the G evaluation, n is computed from (Lnmod - LnEps) / Lnmod1. At z = 0, Lnmod is -Infinity, and CInt of that is probably what breaks the run. If I only compute n when Zmod > 0, n stays 0 at z = 0, and the remaining arithmetic probably yields G(0) = 0. I still need to check that Delmod and Delphase don't produce NaN there.

For tests, I'll use PlotF with ranges chosen so that values overflow toward the right edge. The test should check that the form title returns to "GPlot", that a pixel near the right edge is black, and that the centre pixel matches Expected. For the zero case, I'll use a 131×131 custom image so that pixel (65, 65) falls on zero. It should show PlotFun.GetColor(0, 0) or its neighbour's expected colour.